Picking up a collectable or a diamond should add 10 or 50 points to the level score. Right now the score call made through dynamic dispatch on the stored score component does not reliably reach setScore. Points should be awarded the same way everywhere.

When a collectable is collected, scriptCollectable plays its clip. If the level manager exists, it calls (score as dynamic).setScore(10); otherwise it prints the warning. The diamond branch calls setScore(50) the same way. score is held loosely typed, so the call depends on the C# dynamic binder resolving setScore at runtime. That is probably where it breaks: the binder doesn't resolve the call against the object the way the game expects. EnemyHealth has the same pattern for its 100-point kill reward, so it needs the same fix.

I could cast score to the concrete level-manager type. But score is only typed as object here, and I don't want to assume what it really holds. Routing through UnityScript.Lang.UnityRuntimeServices.Invoke with the method name and an argument array keeps the late-bound intent and uses the runtime services the rest of the code already relies on. Tests should check that after collecting an item or a diamond, and after killing an enemy, the manager's score has gone up by exactly 10, 50 or 100.